In the generated update method for the ShaderFX texture node, the local flag that gets passed to the cache manager is named `invalid`. It actually decides whether previously cached outputs are disposed before the node rebuilds them, so the name misleads anyone reading or maintaining the generated code. The flag should be named after that purpose, with no change in behaviour.

Right now a local boolean `invalid` starts out false and is used in three places. Inside the changed-inputs branch it guards `cache.DisposeOutputs()`. It is also passed as the third argument to both `cache.Update` calls: the one that receives the new outputs and reassigns `cache`, and the bookkeeping-only call in the else branch. Judging by how it is used, the flag is the cache manager's "dispose outputs" switch, not a general validity state. A reader who sees `invalid` would expect it to affect whether the cache is reused, but `cache.InputsChanged(inputs)` and `forceUpdate` make that decision on their own.

I'll rename it to `disposeOutputs` at the declaration and at all three uses. The initial value stays false, and the control flow and arguments stay the same. Only this file changes; no other files are part of the rename. It would be worth checking that the parameter name on `Update` agrees. No new test is needed because behaviour does not change. Existing node tests should still pass, and outputs must still not be disposed while the flag stays false.